The test app no longer compiles against the library. The SocialType members it uses for Tencent Weibo and Kaixin, QQ and Kaixin, are now named Tencent and KaiXin. The app should build again and keep routing each share button to the right network's client, settings and tip text.

In the authorize page, a switch on App.SocialType fills AuthorizeControl.Client with the ClientId, ClientSecret and CallbackUrl for each network. Its cases still name SocialType.QQ and SocialType.Kaixin. Those members now go by Tencent and KaiXin, so these cases and the matching ones elsewhere in the app fail to compile. The fix is to follow the new names and keep each case body as it is: Tencent still takes the TencentAppKey, TencentAppSecret and TencentCallbackUrl constants, and KaiXin still takes the Kaixin ones. I am not adding aliases or mapping the old names back, because the app should simply track the library.

The same rename has to reach the share page's tip switch and the button handlers and client factory in the main page. A check should confirm that choosing Tencent and KaiXin sets the right credentials and creates TencentClient and KaixinClient.